The failure analytics tests never show a crash reported in the fourth quarter. The test level's route has only four waypoints 10 m apart, which is too coarse to tell late crashes apart. The route should be finer and the fourth quarter should be covered.

FailProgressIsReportedByQuarter drives the car at 10 for 10, 20 or 30 frames, crashes, and expects FAILED_IN_FIRST, SECOND or THIRD_QUARTER_LEVEL. Its route comes from AnalyticsGame in the example scene, which places four waypoints at 10, 20, 30 and 40 m. With only four steps, a crash late in the route probably still counts as the third quarter, so the fourth quarter has no case. I give the route eight waypoints 5 m apart out to 40 m rather than shifting the existing four, so progress moves in eighths.

I add a 34-frame case that expects FOURTH. Since each waypoint counts as reached within 3 m, the 35 m waypoint should count there. I rewrite the comment: a 10 m crash has now reached 2 of 8, still the first quarter. The finer route also changes the classic-run test, where the crash at 25 m now reports the THIRD quarter instead of the SECOND, so that expectation changes too.